On the very first game, before any best has been saved, the result screen records a best of zero for survival time, enemies destroyed and missile hits. It ignores the run just played. The first run's own numbers should become the first bests.

In ResultManager, each of the three best-score checks first tests whether its key exists: Life_Best, Enemy_Best and MHit_Best. When the key is missing it writes 0, and only the else branch compares the current run against the stored best. So a first-ever game never gets a chance to count, and the best shows zero until a later run. The fix is to seed each missing key with this run's value, parsed from the text already on screen: float.Parse of time_now.text, and int.Parse of enemy_now.text and missile_now.text. That is simpler than seeding zero and then running the compare anyway. The parse relies on those texts being filled before these checks run, and on the time text parsing cleanly as a float. Both still need a check against the current ordering and culture.

LifeTimeScore has the same zero-seeding for Life_Best and should get the same treatment, using GameManager.life_time there. Tests should clear PlayerPrefs and then build the result scene. They should assert that time_best, enemy_best and missile_best show this run's values, and that LifeTimeScore's BestScore shows the current time.